When a palette control is attached to its palette element, it always gets the horizontal-style default renderer, even when the control is vertically oriented. Vertical palettes therefore draw their headers wrong until something else swaps the renderer. The hover-invalidation path also computes the area to skip for the floating element in the wrong coordinate space, and it leaks a region object on every mouse move. Vertical palettes should render correctly from the start, and hover repainting should be correct and not leak.

In the method that binds the control to its parent palette element, I unhook the old element's CollapsibleChanged and then unconditionally assign `new NXPaletteRenderer(this, m_PaletteElement)`. The comment already says any earlier RendererStyle choice is replaced by the default. That is fine, but "default" should depend on `Orientation`. When it is `Orientation.Vertical` I will create a `VerticalPaletteRenderer`, and otherwise an `NXPaletteRenderer`. The ternary needs a cast to `LanguagePaletteRendererBase` so both branches share a type, and I assume both derive from it. I still need to check that the vertical renderer's constructor takes the same arguments. It is also worth checking whether changing `Orientation` after binding re-creates the renderer. That path probably needs a separate look.

In the mouse-move handler I build `invalidateRegion` and exclude the extra element's `Bounds`. For the float element, though, I exclude `ClientRectangle`, which starts at (0,0) in the element's own coordinates. So it cuts out the wrong area unless the element happens to sit at the origin. Using `FloatElement.Bounds` keeps it consistent with `ExtraElement`. The region is never disposed, which leaks a GDI handle on every move. I will dispose it after the conditional invalidation branches and before the cell-tip check. That is safe because `Invalidate` does not keep the region after the call. A test should check that a vertically oriented control gets the vertical renderer after binding and a horizontal one gets the NX renderer. It should also check that hovering with an offset float element does not repaint the float element's area.